When a knowledge base export fails partway, for example if the export call or writing the zip archive throws, the temporary export directory is left on disk and the process's current directory is not put back. Cleanup and restoring the directory should happen whether the export succeeds or fails.

Right now this thread code calls qkb.Export into exportdir, writes metadata, and saves the zip. After that it deletes exportdir, swallowing any error from the delete, and calls Directory.SetCurrentDirectory(savecurrentdirectory). Those two cleanup steps only run if everything before them completes. An exception from Export, the metadata write, or zip.Save skips both. That leaves a stray temp folder behind. It also leaves the current directory changed for the whole process, which can quietly break later relative-path work in other parts of the wizard.

I'll put the export and zip steps in a try block and move the delete and restore into a finally block. I'm not adding a catch, because the exception should still reach whatever code handles errors for this thread. The delete keeps its own try/catch so that a failed delete can't hide the original exception. It also means SetCurrentDirectory still runs after a failed delete. The lines that assign ea.Libs and the other result values stay after the finally block, so on failure they are never reached. A test should force Export to throw, then check that exportdir no longer exists and that the current directory equals the saved value.